The settings form's SMS account and SMTP server pickers don't line up with the stored setting. A configured account or server isn't shown as selected, and choosing one doesn't save the value the rest of the system uses to find it. Selection and saving should round-trip by alias.

Both combo boxes are bound to their lists with Name as the display member and Id as the value member. Each list starts with a placeholder entry whose id is -1 and whose name is empty. So SelectedValue is the numeric id. The setting behind these pickers, and the code that later looks up an SMTP server or SMS account, probably works by alias. A stored alias therefore never matches a SelectedValue. A saved choice would write an id where an alias is expected. The simplest fix is to bind ValueMember to "Alias" for both boxes, rather than map ids to aliases by hand around every read and write.

I still need to check the code that sets or reads SelectedValue on these boxes. It must treat the value as a string alias and no longer cast it to an int or compare it to -1. I also need to confirm what alias the blank entry carries, since that is what choosing "none" would save. A test should open the form with a configured alias, check that the matching entry is preselected, change the choice, save, and check that the new alias is stored. It should cover both the SMS and SMTP pickers.